When the game quits while a player still has free spins left, those spins are kept in the save, but they don't work properly at the next start. On reopening the machine, the bet display isn't set up and pressing Spin charges coins like a normal paid spin. Leftover free spins should carry on as real free spins at the machine's bet, so players don't lose what they won.

Two things break the resumed free spins. In `SlotMachine`, the bet-change guard returns early whenever `_model._numFreeSpins > 0`. That probably also blocks the zero-amount call that sets up the bet when the machine opens, so the bet is never initialised. In `SlotMachineModel`, the spin path only looks at `_isFreeSpinningOrWonFreeSpins`. After a restart that flag is false even though `_numFreeSpins` is above zero, so the spin takes the paid branch and deducts the bet. The bet guard should still block real bet changes during free spins and only let `amt == 0` through. The model should take the free-spin branch whenever `_numFreeSpins > 0`.

There is an edge case in that branch. A normal free-spin run reuses the `_lastBetAmount` saved from the paid spin that won the spins, but after a restart that value is not there. When the flag is false, I'll work out `_lastBetAmount` from `GetBetAmount()` plus the tournament ante, the same way the paid path does. The test needs two starts. The first wins free spins with three Gongs and quits. The second reopens ChinaSun and checks that the bet shows 100, that the next spin's `_spinType` is `FreeSpin`, and that coins do not drop.